The notification scheduling code in NotificationController is hard to read because its local names do not match what they hold. Every schedule call passes a value named as a Unix time, but that value is a relative delay in milliseconds: collect time, bank reset time minus one day, or fixed spin-reminder offsets. The bank notification parameter also has an unclear name. Someone reading or extending this could easily pass an absolute timestamp where a delay is expected. The names should state plainly what each value means. Scheduled notifications must keep exactly the same timing and content.

In the method that sets up notifications, each block reads a notification parameter, checks SaveData.SettingNotification and a few conditions, works out a number of milliseconds, and passes it to Notification.SetNotificationSchedule. The local holding that number is called unixTime in all six blocks. None of them produce a Unix timestamp. The collect block takes collectTime times 1000. The bank block takes bankResetTime minus 86400, times 1000. The spin blocks use fixed offsets of one, one and a half, two and three days in milliseconds. The existing comments already call these offsets and give the millisecond values, so the name is the only part that is wrong.

This matters because "unixTime" suggests an absolute epoch value. A maintainer adding a new notification could reasonably build one from the current clock and get a schedule that is years off, or assume the existing values are wrong and "fix" them. Calling it delay matches the comments and the actual arithmetic. I am also renaming the bank parameter from odds_bank to bank. The section comment calls it the piggy-bank notification, and the "odds_" prefix is unclear and explains nothing.

I considered other names, such as delayMs, or pulling the shared offsets into named constants. The comments already give the units and the millisecond figures next to all but the spin3 and spin4 calculations. Constants would change how the spin values are written, and I want this to be purely a rename with no chance of altering numbers. For spin2 that is a float product, and for spin3 it is int arithmetic widened to long. Leaving each expression exactly as it is keeps the behaviour identical.

I checked the existing arithmetic so the rename does not hide a problem. The spin3 product of 86400, 1000 and 2 is computed in int and gives 172,800,000, which fits. The spin4 expression already uses a long literal. The spin2 float result of 129,600,000 is exactly representable, as its comment says. The collect block is guarded by collectTime being positive. The bank block's check that bankResetTime is greater than 86400 keeps its subtraction positive. Nothing about these guards changes. Selecting Parameters[3] for non-Japanese languages when the array is long enough also stays the same; only the variable name changes.

No other files change along with this one. The parameter name on Notification.SetNotificationSchedule probably still says something time-like and needs a look, so the callee documents the same meaning. Any platform bridge code that treats the value as absolute would need checking too, though I expect it already adds the delay to the current time. I will also search for any other reference to odds_bank, although as a local it should not leak out of this method.

Since this is a pure rename, a test should pin down that the scheduled values are unchanged. For given collectTime and bankResetTime values, such as the 90000 example giving 3,600,000 ms, and for the four spin reminders, the same ids, tickers, titles, texts and millisecond delays should reach SetNotificationSchedule as before. Notifications that were skipped before, when settings are off, a parameter is null or the bank reset time is not above 86400, should still be skipped.